Every query, save and remove extension method for the baccarat manager creates a cancellation token source, linked to the caller's token when one is given, and never disposes it. Callers that pass one long-lived token, such as an app-lifetime or page-lifetime token, across many calls build up linked registrations that stay attached to that token until it is cancelled or disposed. This is a slow leak in client code that polls these methods often. Each call should release its cancellation resources when it finishes. The current behaviour must not change: an already-cancelled token still throws before anything is queued.

Each of these extension methods starts the same way. When `tokenarg` has a value, it builds a source with `CancellationTokenSource.CreateLinkedTokenSource`. Otherwise it builds a plain `new CancellationTokenSource()`. It then creates a `QueueItemWrapper` and runs a check that throws `OperationCanceledException` to the caller before any work is queued. The comments explain the purpose: the linked source lets that check see the caller's token, and a fresh source is never cancelled, so the check always passes. Nothing ever disposes the source, in any method.

The cost comes from the linked case. A linked source registers a callback on the parent token. That registration is released only when the linked source is disposed, or when the parent is cancelled or disposed. A caller who reuses one long-lived token for many reads, such as the wager log and game result summary queries, therefore piles up registrations and source objects that the parent keeps reachable. The unlinked case only holds a small disposable object, but for consistency it should be released the same way.

The smallest fix that keeps every method's shape is to declare the source with `using var`. Disposal then happens on every exit path, including the early throw when the token is already cancelled. I could write a try/finally instead, but it adds nesting to a dozen near-identical methods for no gain. The comment about the fresh source hints at another option: drop the source completely and check `tokenarg` directly. That would be a larger behavioural rewrite, and it matters if the source's token is passed into the queued item, which I still need to confirm in the unchanged body of each method. A using declaration keeps the current data flow exactly as it is and only adds cleanup.

That leads to the main edge case. The source is disposed when the method returns. If a method is `async` and awaits the queued result, disposal waits until the work completes, which is what I want. If any method hands `cancellationTokenSource.Token` to the queued work and returns a task without awaiting it, disposal runs earlier. The queued work would then hold a token whose source is disposed, and cancelling the caller's token would probably no longer reach it. I need to check each body for this before applying the change everywhere. The comments on the save and remove methods already say that cancelling after queueing does not withdraw the work, so the token is probably used only for the up-front check. Even so, I should verify that rather than assume it. Using declarations also require C# 8 or later, so the project's language version needs a look.

Beyond the declarations themselves, I expect no other changes in this file, and no callers are affected because the method signatures stay the same. The same pattern may exist in sibling manager extension files for other games, and those deserve the same treatment, but that is separate work.

Tests should pin down two things. First, passing an already-cancelled token to a read, a save and a remove still throws `OperationCanceledException` synchronously, with nothing queued, and passing no token still works. Second, a call with a live caller token completes normally. Afterwards, cancelling that caller token should not throw and should not touch the finished call. Ideally, a test would also show that repeated calls with one long-lived token do not keep linked sources alive, for example by holding a weak reference to the linked source and checking it is collected after the call.